The test helper can only register the built-in "Female" rider prefab. Race and garage tests therefore cannot cover a rider that comes from a downloaded character bundle. They need to register a rider prefab under a bundle's URL as well, so the downloaded-bike-and-rider race flow can be exercised.

Right now `FemalePrefab` builds the rider from `Child(null, "Female", false)` and runs it through `RiderParts`. It then adds an `Animator` and registers the result with `Engine.RegisterPrefab` under the fixed name "Female". `VehicleManager` loads a downloaded rider from `currentcharacter.assetURL`, so a race test with a downloaded character has no prefab registered under that URL.

I'll generalize the helper to take the path, defaulting to "Female". The existing call sites become plain `RiderPrefab()` with the same behavior. The race setup can then pass `game.currentcharacter.assetURL` when `downloaded` is true. The name used to build the child and the registration key must be the same string, so that the instantiated clone is named after the URL. Tests should pin down that the downloaded rider's clone name is the bundle URL followed by "(Clone)", that it is parented to the user bike, and that `BikePoolManager` is active.